The plane's health recovery upgrade does not seem to work: after a hit, the AC130 never climbs back toward full health, even with the recovery upgrade bought. Separately, when the death or ad panel comes up a second time, the ADTimer countdown image already looks full instead of filling over the 3-second wait. Both should behave as players expect.

In Start, AC130Health raises Health by 20 per PlaneHealth level and copies it into HealthStart, but it never sets healtLast, so that field begins at 0. The recovery logic probably uses healtLast as its reference point, which would explain why the plane does not climb back after a hit. Seeding healtLast with the starting Health fixes that at its source, rather than patching the recovery step. RecoverSpeed is private and has no value set in the lines I have, so it also needs to be public. Then the scene setup and the inspector can give it a rate, and the test scene can set it to 1.

The ADTimer flag makes Update fill the image toward 1 during the wait, but nothing puts it back to 0. So every panel after the first starts full. I'll zero fillAmount right after activating the panel child. The same block also exists in LevelDeffenceHealth and PauseResume, so I'll fix it there too. The plane test should set PlaneRec to 1, check that Health starts at 100, hit the plane, wait one second, and check that Health is back at 100.